Animation callbacks only behave when each one lives on its own object. If a game registers two methods of the same instance, such as a door's "opening" and "opened" handlers, the animation service does not keep them apart. Today the example and the tests both have to wrap each callback in a throwaway object to work around this.

The service should treat any two different delegates as different callbacks, even when they share a target. Several methods of one object should each fire for their own clip and event. Removing one should leave the others in place.

Right now the example wraps each callback in a small `Cue` object that carries a name and a `Run` method. The tests do the same with a `Callback` class, and its comment says why: each callback sits on its own object "so that their delegates hash apart." So the service's bookkeeping for added and removed callbacks is probably keyed by something about the delegate's target rather than by the whole delegate. Two methods bound to one instance then look alike to it. I'll confirm that in the service and make it compare callbacks by full delegate equality, meaning target and method together. That part lives outside the example file.

I could keep the wrappers and just document the restriction, but that pushes a trap onto every caller. Real game code naturally hands over methods of one component. So I'm fixing the service and dropping the wrappers everywhere. In the example, a `Door` class gets `Opening`, `Opened` and `Closed`, all registered from one instance. The Open clip gets a started and a completed callback, and the Close clip gets a completed callback. Playing Open and then Close exercises callbacks for both clips from the same object.

One edge case matters: removal is called with a freshly created delegate, `door.Opened` written a second time, not with the original instance. Matching has to be by value, not by reference. After that removal, playing Open should still run the started callback but not the completed one. The missing-clip case (Slide) now reuses `door.Opening`, and it should still fail the same way.

In the tests, `Started` and `Completed` become plain methods on the test class, so every callback shares one target. The tests should pin down four things. Both callbacks fire in the order started, then completed. Removing a started callback stops it from firing. Removing a completed callback that was never added returns false and logs, even after a started callback from the same target has been added. A missing clip still logs its name.